Several joint-design behaviours have no regression tests, so a refactor could break them unnoticed. The HEB300 column web under a moment end plate should buckle on curve c with χ = 0.76 per EN 1993-1-1, 6.3.1.2. A base plate whose anchors or plate sit off centre should give the same work ratios as its mirror image under the opposite moment. A multi-case base plate cut run should treat each load case exactly as if it were run on its own. Lightly loaded skewed, corner and welded layouts should end in the expected status. These outcomes need to be pinned by tests.

The existing tests, such as the one for the splice flange force, run a module through JointRun.Check and assert on the text of the report from GetLastReportFilename(true). Asserting on the report keeps the tests tied to what an engineer actually reads. It also avoids reaching into internal state. I'll follow that pattern. For the column web, the strut is the HEB300 web at 0.75 · 208 mm long with i = 11/√12 mm. That gives λ = 0.643, Φ = 0.815 and χ = 0.76 on curve c. So I assert that the report contains "≤ 0.76 · 2999.7mm2" for a moment end plate under M=50, N=5, V=20.

For mirror symmetry I compare sets of work ratios, not the full reports. The order and labelling of checks can differ between a layout and its mirror. A small helper runs a module with a fixed N=5 V=20 prefix and collects every "Work ratio: x %" match from the report. It sorts them and compares. Sorting as strings is enough because I only test equality of the two collections. I do this for the base plate cut with the anchor offset flipped, and for the base plate with its projections swapped.

The multi-case test guards against state leaking between load cases. An example is a layout or intermediate result from the -M case being reused when the +M case is checked. I run M=-30 and M=30 separately with Offset2=30 and concatenate their ratios. I compare that against a single run with efforts=U1:-30:5:20,U2:30:5:20. Both sides are sorted, so the order of the cases does not matter.

The light-load theory uses M=0 N=1 V=1, so the result depends on the layout, not the forces. It covers a corner base plate with one anchor row on a leg, a clip angle skewed by 5°, and a clip angle welded to both beams, each expecting status 1. It also covers a clip angle with a 20 mm throat, which is more than 0.7 t of the angle, expecting status 3. I read 1 as a pass and 3 as a flagged failure, but the exact meaning of these codes still needs a look. Finally, the file needs System.Text.RegularExpressions and System.Linq imported for Regex, Match, Cast and OrderBy. I still need to check whether those usings are already there.